Loading the "HexGrid" level in tests gives no usable scene. The grid, ground, camera and actor have to be hand-built inside each test, and the click-to-walk test does exactly that. The level should provide its own camera looking down on the grid, a ground that a click's ray can hit, one grid, and an actor on cell (2, 0) whose m_greed is that grid. Tests should then only load the level and use what is there.

Right now LoadedGrid calls Play.Load("HexGrid"), then creates its own GameObject with a Hex.Grid on it, runs a frame and returns that grid. ActorWalksThePathToTheClickedCell goes further and builds a ground box collider, a tagged Main Camera looking straight down, and an Actor with m_greed, speed 6 and a position on Cells[2, 0]. None of this belongs to the test. It is the level's content, and "HexGrid" is not yet registered in the Levels table. I'm adding a HexGrid builder to Levels and registering it there. Its camera, ground, speed and placement match what the test sets up today. The grid and the actor are created through Root<>, and the actor is placed at (3, 0, 0), which the comment says is hex (2, 0).

Once the level owns the scene, LoadedGrid only loads the level, steps one frame and finds the grid with FindObjectOfType. The walk test finds the Actor the same way and uses Camera.main for the click. I'd rather check the level's wiring than trust it, so the test asserts that actor.m_greed is the same object as the loaded grid. It also asserts that GetCell on the actor's position returns Cells[2, 0]. That pins both the grid injection and the start cell. Whether Root<Actor> really fills m_greed with the single grid probably depends on how Root resolves references, so that needs a look. The rest of the test, the mouse input and the walk to Cells[6, 0], stays as it is.